This form crashes under Mono. Its message handler hides the scrollbars through a native user32 call, and that library is not there on Mono. The form should run normally on Mono and simply keep whatever scrollbars AutoScroll gives it. Windows behaviour should stay unchanged.

Before each message is handled, WndProc calls ShowScrollBar(this.Handle, 3, 0) to hide both bars even though AutoScroll is on. Under Mono that P/Invoke cannot bind, so it throws DllNotFoundException, or EntryPointNotFoundException when the library resolves but the export does not. Because the call runs on every message, the form cannot get through a single message. I will wrap the call and catch exactly those two exceptions. Anything else still surfaces, and base.WndProc still runs whether the call succeeds or one of those two is caught. A cached "native unavailable" flag would avoid throwing on every message. I'll leave that open and watch whether the repeated exceptions cost noticeable time.

The same file also needs two small changes. The docking types now come from App.Docking4 instead of DockingHost, so the using directive has to move. Callers also need an entry point that takes a form object and runs the same Bootstrapper.agzk() setup as InitializeRuntime. What agzk does is unclear from its name. A test should confirm two things: on Windows the bars stay hidden, and under Mono the form pumps messages without an exception escaping WndProc.